The VRM test-file builder has grown well past what the loading tests need. It has a per-bone offset table, a switch to leave out the jaw, a settable allowed-user field, a public list of clip names, long doc comments and several glTF and meta fields that no test reads. That makes it slow to read and easy to break when someone adds a variant. I want it cut down to the knobs the tests really use, still producing a valid small VRM 0.x file that loads with the same skeleton, blendshapes, clips, meta and thumbnail, and I want the loading test adjusted to match.

Right now `VrmFiles.Build` walks a filtered bone list so that `SkipJaw` can drop the jaw. Because of that filter it has to map indices between `bones` and the fixed `Bones` array wherever it wires up children, the scene root, skin joints and humanBones. Bone translations come partly from an `Offsets` table for the first eight bones and partly from a name rule for the limbs. The meta block writes a version, violent and sexual usage fields and a settable `AllowedUser`. The thumbnail image carries a name, the spring bone group carries a comment, and every bufferView names buffer 0.

Most of this is there for variants the tests no longer ask for. If I drop `SkipJaw`, the filtered list goes away and every node index equals its position in `Bones`. Then wiring children is a single loop from index 1 that appends i to the children of `Parents[i]`, creating the array on first use. The scene's second root is simply `Bones.Length`, and the joints and humanBones index straight into `Bones`. I would rather make this cut than keep the filter and only tidy it, because the filter is the whole reason for the index juggling.

For the offsets I replace the table with one rule. Left bones get x 0.1 and Right bones get -0.1. Hips gets y 1, anything with "Leg" in its name gets -0.4, and everything else gets 0.1. That changes the geometry. The head now sits at 1.0 plus four steps of 0.1, which is 1.4, so the assertion on the head bone's world y in `VrmLoadingTests` has to move from 1.55 to 1.4. The feet no longer match the leg rule, since "Foot" does not contain "Leg", and the eyes and jaw lose their forward z offset. Nothing asserts on those as far as I know, but I should check that the humanoid avatar still builds with this layout. The `Clips` property folds back into a local `shapes` expression in `Build`, and the doc comment keeps its one useful fact, that blendshape names are "Shape_" plus the clip name.

Some of the removed JSON deserves caution. In glTF, `buffer` on a bufferView is formally required, so leaving it out only works if the parser falls back to buffer 0 when the key is missing. I need to confirm that in UniGLTF before relying on it, and put it back if it does not. Dropping the meta version and the usage fields should leave them at their defaults on import. The test still pins title, author, licence and thumbnail width, and allowed user is now always "Everyone", so the test no longer needs to assert on it.

Other code may still set `SkipJaw`, `AllowedUser` or read `Clips`. I need to search the test project for those uses and rewrite or remove them, or the build fails. The loading test itself can lose its unused usings, its `s.Frames(1)` call and the extra `ReadMeta(false)` thumbnail check. Its clip assertions can collapse into a tuple comparison on indices 7 and 13, which stays accurate because there are thirteen presets plus one custom clip.

The test should still pin the essentials. The hierarchy path runs from Hips to Head, LeftHand maps correctly, and the head height is 1.4. upperArmTwist is 0.4 and there is exactly one spring bone. There are 14 clips, with Blink_L at index 7 and Unknown last. Setting Smirk to 0.5 gives weight 50 on "Shape_Smirk". The meta tuple carries title, author, licence and thumbnail width 4. The broken-file test that calls `Build` should keep passing unchanged.